The build fails because code that builds and reads formation rows uses team-type names (`hero`, `soldier`) that do not exist on the team-type enum. Other places compare team kinds against a separate flag enum or an outdated name. Team kinds should use one consistent naming, so the project compiles and default legion hero and soldier positions load correctly.

Here, one method builds a `pve_form_list_data` row with `team_type` set from `ETeamType.hero`. The default-position loader skips rows whose `team_type` equals `ETeamType.soldier`. The enum's members are `eHero`, `eSoldier`, `eBuilding` and so on, so neither name resolves. I could add `hero`/`soldier` aliases to the enum, but that keeps two naming schemes alive. I'd rather point both sites at `eHero` and `eSoldier`. The same goes elsewhere: kind checks that use `EFlagType` values or `ETeamType.eTeam` move to `ETeamType` members, so every team-kind comparison uses one enum.

`team_type` is stored as an int, so what matters is the numeric value, not the name. I still need to confirm that `eHero` and `eSoldier` match the values the form table actually holds. I also need to check how rows carrying `eRole`'s value (the same as `eSoldier`) interact with this filter. The filter must keep adding each qualifying level-0 row to both `defaultLegion_HeroPos` and `defaultLegion_SoldierPos`. A test should pin down three things: the two lists have equal length and order, soldier-type rows are excluded, and the built row's `team_type` equals `(int)ETeamType.eHero`.